The calculation test for reopening a validated structure drives the information form and the load form with long, repeated fully qualified form references. That makes the step hard to read and out of step with how other steps in the test fill their forms. The wanted outcome is the same sequence of actions and assertions, written more compactly.

In this test step, the code clicks d.btnInfo and then validates renriLio.My.MyProject.Forms.frmInfo directly. Nearby, the conditions step already goes through FillConditions(d). There is probably an existing FillInformation(d) helper that opens the information form and validates it. If so, calling it here keeps the steps uniform. I still need to check that this helper does only the open-and-validate. If it also types values, the analysis parameters would change, and the asserted first-run asphalt fatigue life could move.

For the load form, I keep the explicit click on d.btnLoad. I pull renriLio.My.MyProject.Forms.frmLoad into a local variable, ld, after the form is opened, so it refers to the live instance. AxleDist1 gets "500" and AxleDist2 gets "130", then the form is validated, same as before. The pavement and structure steps stay untouched. The test should still pin the yellow pavement panel and the fatigue life matching the first run.